The folder scan test starts the Toolkit without setting up licensing and, when it finishes, only terminates the Toolkit. It should run the way a fresh installation without licence storage does, in the demo, and leave no licence state behind that could affect the other Toolkit tests.

Right now FolderScanTests sets the Condor path and VrsServers, calls ToolkitManager.InitializeToolkit and opens a ScanManager. In the finally block it closes the scanner and calls ToolkitManager.TerminateToolkit. Licensing is never initialised, so what the scan runs under is probably undefined. I want to call ToolkitManager.InitializeLicenseAndRegistration right after the toolkit starts. With no licence storage present, the program should come up in the demo, and I'll note that in a comment.

Initialising licensing probably leaves storage behind, so TerminateToolkit alone isn't enough for cleanup. ToolkitTests already has cleanup code that terminates the toolkit, deletes the ExpressKey registry tree and removes the Licensing folder under CommonApplicationData. I'll move that into an internal static EndInstallation and call it from both test classes rather than copying it. I still need to check that the folder really exists at that point, because Directory.Delete is called without an existence check. Since the Toolkit keeps its state in statics, test parallelisation is turned off at assembly level. The test should show that the scan still works in the demo and that a later test starts from a clean installation.